Filtering the list by the case-number column (cs_cj) builds a LIKE parameter by concatenating the normalised number with "%". That concatenation is not reliably a GString, so the parameter may not bind as the string value the query expects. The filter should always bind a proper GString prefix pattern.

For the cs_cj filter, the item is rebuilt as "(wfldprj.cs_cj like ?)". Its single parameter is MakeCs applied to the trimmed value, plus (GString)"%", placed straight into the IGDbType array. The result type of that + depends on how GString's operators resolve, which probably still needs a look. It may not be a GString at all, and might be a plain string that reaches the array only through a conversion, or does not fit IGDbType cleanly. I'd rather not depend on that. Casting the whole concatenation to GString makes the bound value explicitly a GString, and the pattern text stays the same.

Changing the operator's return type would be more invasive and would affect every caller, so a local cast is the smaller fix. Everything else stays as it is: the trimming, the ignored operator, and CaseSensitive = !_nonCaseSensitive set right after. A test should enter "12/3 ", then check that the parameter is a GString equal to MakeCs("12/3") followed by "%", and that matching rows come back.